The HUD widget classes (skill wheel, pause, objective tracker, mission introduction, on-screen timer, debriefing, movement, on-screen message) can't report which screen widget they are, or give access to their underlying behaviour. The screen widget manager needs both so it can identify and drive each widget generically, without special-casing every class.

Each HUD class, UISkills included, holds a private behaviour field such as m_skillWheelBehaviour, and only that class knows about it. The base types probably now declare abstract or virtual members for the widget kind and the detail behaviour, so every subclass has to supply them. I'll give each class a ScreenWidgetType override returning its own UIScreenWidgetManager.EUiScreenWidget value, SkillWheel here, and a Details override returning its behaviour field as UIBaseBehaviour. Each file also needs a using for Assets.Scripts.UI.

Returning the stored field directly is simpler than having the manager look behaviours up by type. But Details can be null until the behaviour is assigned, so any callers still need checking to confirm they handle that. I'm changing all eight classes together so none is missing the overrides. A test should assert each class returns its matching enum value and exposes the behaviour it was set up with.